Two problems with the gloss and manila fills in the graphics utilities. When the height is odd, the bottom row of a gloss-filled area stays unpainted, and a stray line shows under controls of that size. Separately, pens and brushes are created on every paint and never released, so GDI resources pile up during repeated redraws. Odd heights should paint fully, and the drawing objects should be released once each paint finishes.

GlossFill paints the top half as a gradient and then fills a solid rectangle starting at height / 2 that is height / 2 tall. With integer division and an odd height such as 25, that covers rows 12 through 23, so row 24 is never painted. The doc comment even says so. The fix is to make the bottom rectangle height - height / 2 tall, so it reaches the last row and takes the extra row when the height is odd. Even heights come out the same as before. I'll update the summary to describe the new split. A test should fill a bitmap of odd height and check that the last row has the solid colour, and should also cover a height of 1.

The second problem is leaks. GlossFill builds a SolidBrush inline, and the manila border builds a Pen inline, and neither is disposed. I'll wrap the Pen in a using block and dispose the brush after FillRectangle. The same inline SolidBrush pattern in the controls' DrawString calls needs the same treatment. Other callers of these utilities probably need a look too.